The Pennsylvania Surface Water report no longer matches the shared report framework it is built on. It still identifies itself as the generic surface water type rather than having its own report type. It also builds its variable collection and its hourly and daily data arrays with names the framework no longer uses. Other reports are being moved to the framework's current naming. This report needs the same treatment, so that it builds again, registers under its own identity, and pulls the same month of hourly and daily data as before.

Right now the report returns ReportTypeWater.SurfaceWater from ReportType. It creates its LL variables with the parameterless LLDataItemCollection constructor. It builds its TypedDataArray instances with dataData.Range.Hours for hourly parameters and dataData.Range.Days for daily ones. The sibling reports are switching to per-report type identifiers such as ReportTypeWastewater.TeldeRa_FOR3 and ReportTypeWater.Kentucky_MOR_AdditionalData. They are also moving to LLDataItemCollectionType.Variables and Fields and to the Range.Daily naming. This report has to follow suit, or it probably stops compiling against the shared framework. It may also stay registered under a generic type that several reports could share.

I'll give ReportType its own identifier, ReportTypeWater.Pennsylvania_SurfaceWater, in line with the naming the others use. GetVariables will pass LLDataItemCollectionType.Variables explicitly. I'm not keeping the bare constructor, because the other reports all state the collection type now. The hourly array becomes Range.Hourly and the daily array becomes Range.Daily. I'm keeping the calls otherwise as they are. The contexts, the generic method from "0xFFFF0F3F", and PriorTo set to the first of the next month all stay, so the month window still includes its last day. The per-day maximum reduction of hourly readings stays too. I still need to check that the Pennsylvania_SurfaceWater enum member exists. I also need to check that anything that looked the report up by SurfaceWater is updated.

A test should run the report for a month that ends on the 31st. It should confirm that last-day readings still appear, that hourly parameters give one daily maximum with blanks on days that have no readings, and that ReportType comes back as the Pennsylvania-specific value.